When an event is open only on certain weekdays and today is one of them but today's opening hours have already passed, the next opening time is computed wrongly. It should roll forward to the next allowed weekday, the same way it does for all-days events.

In the next-open-time calculation, the all-days branch (`weekValue == 0`) already adds a day when `Now.Hour > _maxHour`. The weekday-restricted path, though, only enters its scan for the next allowed weekday when today's `_dayWeek` bit is missing from `weekValue`. If today is allowed but the window has closed, the scan is skipped. `_newDateTime` then probably stays on today, pointing at a time that is already past.

I'm widening the condition that guards the weekday scan. It now also fires when `hourValue != 0 && Now.Hour > _maxHour`. That way I reuse the existing "start from today" loop and don't add a separate day increment here. I still need to check that the loop then skips today when it is already allowed. If it doesn't, it may pick today again, and tests must pin that down. The `hourValue != 0` check keeps events with no hour restriction unchanged. Tests should cover an allowed weekday before, within and after `_maxHour`. They should also cover a single allowed weekday, where the result should be seven days ahead.